When a scene has no SpawnPoint, changing spawn points through SpawnerController throws a null reference exception from the debug log line in both ChangeSpawnPoint and ChangeSpawnPointByX. The call should finish, the message to the scene builder should still go out, and the log should simply show "null" for the missing spawn point, so scenes without spawn points don't break.

In both ChangeSpawnPoint and ChangeSpawnPointByX, once GetSceneBuilder() succeeds, I send "ChangeSpawnPoint" to _sceneBuilder and then log spawnPoint.PositionToString() inside string.Format. An existing comment even admits that spawnPoint is null when no SpawnPoint exists, so the dereference throws. The exception fires after the SendMessage but before the method returns spawnPoint, so callers never get the null result they might be handling. The bug is only in the diagnostic, so I guard the call inline: if spawnPoint is set, use PositionToString(), otherwise use the literal "null".

I use Unity's implicit bool on the object instead of a plain reference check, because it also treats a destroyed component as missing. That is probably the right behaviour here. I'll update the comment so it describes the new logging. I'm leaving the lookup logic and the SendMessage with a possibly-null argument as they are. How the scene builder handles null still needs a look, but it is outside this fix. A test should run both methods in a scene with no SpawnPoint and assert that no exception is thrown, that null is returned, and that the log contains "null".